In the guild manager screen, choosing to edit the guild notice or to change the guild password opens the input popup. Confirming it does nothing, though, so no request reaches the server and nothing changes. Confirming the notice should save the new notice and update the guild hall. Confirming the password should set the new guild password.

Today M_GuildManager opens C_GuildInput (with setInfo mode 2) or C_ChangegGuildPassword (mode 4), then closes itself. It never tells either popup what to do when the player confirms, so the typed text is thrown away. The popup models have a confirm callback that takes the string, and that is the hook to fill. The notice edit should not get its own sender here. M_GuildMain needs the same request for its announcement button, and it also handles the reply to update teaminfo and redraw. So I make its notice sender public and point the manager's confirm at it, reached through get_model("C_GuildMain"). That lookup probably succeeds because the manager is opened from the hall, but it is worth checking that the hall model is alive then.

The password has no other caller, so a small onPasswordConfirm in the manager sends it. The password goes out MD5-hashed, like other password fields, rather than as plain text. No line names the codes, so I pick 36-8 and 36-14, which nothing else uses, and say so in comments. A test should confirm that each popup sends its code with the typed value, and that the hall redraws after a successful notice reply.